The exam 2 grading tests don't cover two corner cases. For question 5, a list validation that reaches only A21 must not pass; only validation on every cell through A22 counts. For question 15, a tracer-arrow chain that stops short of the cell it should end on must not pass. We want regression tests that pin both behaviours so the grader doesn't drift into accepting near-miss answers.

Exam2Tests currently checks the custom document property case for question 21 and a few others, but nothing exercises partial-range validation or incomplete precedent chains. For ex02-06, I apply the same list validation (Formula1 "=$H$4:$H$12", warning alert style, the error title and message) first to A4:A21 and assert Grade(5) is false. Then I apply it to A4:A22 and assert true. That pins the rule that the last row matters and that the grader checks more than just the first cell. The grader probably already handles this, but it still needs a look to confirm it inspects each cell's Validation.

For ex02-16, the test starts with no arrows and asserts Grade(15) fails. It then adds E8←D8 and D8←C18. C18 is a wrong precedent, so the chain does not end where expected and the grade must stay false. Adding D8←C8 should make it pass. That encodes the rule in the comment: where no further arrow exists, the chain ends at the cell itself. I also want to know whether the extra C18 arrow is tolerated once C8 is present. The test asserts it is. I'm using the test double's PrecedentArrows.Add rather than a real Excel object. The other exam test classes gain similar boundary cases in the same style.